The three texture-filling loops in PictureVideoPlayer index the array with a redundant "0 + i" offset. This is noise that makes readers wonder whether the offset is meant to be nonzero. The indexing should read plainly, and which textures land in which slots must stay exactly the same.

m_textures is sized ANIMATION_FRAMES * 3 and filled in three consecutive ranges. The LOADING_IMAGE texture goes in the first range, "Textures/gglogo" in the second, and "Textures/hbfacelogo" in the third. Each loop's counter already runs over its own absolute range, from 0, ANIMATION_FRAMES or ANIMATION_FRAMES * 2 up to the next boundary. So the "0 + i" index is just i. The leftover zero suggests a per-block base offset that never existed, and a maintainer might "fix" it into a real offset and write out of bounds. I'll index with i directly. I'm not rewriting the loops to run from 0 with an explicit base added, because that changes more code for no behavioural gain.

Nothing else depends on this expression, so no other change is needed. The array length, the load paths, the loop bounds and the m_isReady assignment all stay untouched. A test should check that after initialisation every slot in each third holds the expected texture and that no slot is null. That pins down that the ranges still tile the array exactly.